When a scene with linked copies is exported to STL, the copies' meshes and supports come out in the wrong place. They should land exactly where the copies sit in the scene. Otherwise the exported file does not match what the user arranged.

In StlExporter, both paths that handle linked copies take the copy's source group (GetSourceGroup) and move its meshes and supports by a single offset from copy.GetRelativeOffset(). That relative value is probably the copy's displacement measured against something other than the group's own placement, perhaps its source or a parent. That would explain why copies end up shifted in the exported STL while plain models are correct. The fix is to use the offset that positions the copy's whole group in the scene, GetGroupOffset. I change it in both places, the per-mesh progress loop and the later loop over linkedCopies, so the two paths cannot drift apart.

I still need to check what GetRelativeOffset returns and whether other exporters or callers rely on it the same wrong way. A test should export a source model plus a linked copy placed at a known scene offset. It should then check that the copy's vertex bounds equal the source's bounds moved by that offset, with supports included.